Filling a fireplace, smelter or kiln takes one press of use per item, which is tedious with a stack of wood or ore. Shift + use should fill it in one go, optionally pulling fuel and ore from nearby player-built chests as well as from the bag, when the server's craft-from-chests feature is on. Separately, players want one key that stacks their bag into every nearby chest that already holds some of the same item, within a configurable range and leaving the hotbar row out. Each behaviour should have its own config setting so players can turn it off.

The config class already binds settings in numbered sections. "2 - Production" has the bulk on/off keys and BulkRadius. "3 - Containers" has GrowContainerRows and ReliableOpen. "4 - Crafting & Building" has CraftFromChests and related entries. None of these covers filling a smelter or fireplace in bulk or stacking the bag into chests. The gameplay code for both probably lives in other files. Here I only need the static ConfigEntry fields and their Bind calls, so the rest of the mod can read them.

Fill belongs under Production, next to BulkRadius, because it acts on the same fireplaces, smelters and kilns. FillOnShiftUse turns the shift-fill on. FillFromChests controls whether chests nearby are drawn on. I am keeping it as a separate toggle rather than reusing CraftFromChests, since a player may want chest crafting but not chest-fed furnaces, or the other way round. Its description should say that it depends on the server's craft-from-chests feature, as the CraftFromChests text already does.

Quick stack goes under Containers. QuickStackEnabled is the master switch. QuickStackKey is a KeyboardShortcut, defaulting to KeyCode.L. I picked L so it does not clash with the defaults of the existing shortcuts, though I still need to check that. QuickStackRange follows the BulkRadius pattern, with a ConfigDescription and an AcceptableValueRange of 2 to 20 metres and a default of 8. That is tighter than BulkRadius's 2 to 100, because this is about chests within reach. The description notes that the server caps the range at its own open range, in the same way it caps BulkRadius. QuickStackSkipHotbar defaults to true, so equipped tools and weapons in the top bag row are not moved by accident.

Everything else must change in step. The handlers that read these entries need a look: the shift-use handling on the fuel and ore takers, the key polling for QuickStackKey and the server messages. Tests should check the defaults: true, true, true, L, 8 and true. They should check that QuickStackRange rejects values outside 2 to 20. They should confirm that with QuickStackSkipHotbar on, nothing in the top row moves. They should also confirm that FillFromChests does nothing when the server feature is absent. Existing config files keep working, because new entries just take their defaults.